The tuples returned by the Teilnehmer service for organisation documents have unclear or misspelled element names, such as "dokumnete" and a vague "response". Callers should use descriptive, correctly spelled names so the code is readable and consistent. Loading and showing the documents must behave exactly as before.

This component calls teilnehmerService.GetOrganisationsunterlagen and GetOrganisationsunterlagenDetails. It reads the tuple elements by name: response for the HTTP result, dokumnete for the list, and dokument for the single loaded document. "dokumnete" is a typo, and "response" collides with the local variable called response. That collision leaves expressions like response.response.IsSuccessStatusCode, which are hard to read. The names come from the service's method signatures, so the fix belongs there: rename the tuple elements to httpResponseMessage, dokumente and dokumenteViewModel. Every caller then has to follow.

The logic stays the same. The success check still decides whether OrganisationsUnterlagen is assigned. On a successful details load, the returned instance still replaces the clicked dokument. Other callers of these service methods probably use the old names too and need a look. A test should confirm that both the list path and the detail path still fill their data on success and leave it alone on failure.